The measurement routine of the CA310 color analyzer is hard to read. A flag that is conceptually an integer is stored as a Single and cast back, and the luminance local has an unclear name. Tidy it up so the intent is obvious, with no change in behavior.

Right now getColor_measure declares isDisplayAvg as a Single together with sx and sy. It initializes it to 0 and then sets it to 1 on the next line. It then casts it with (int) when passing it to myICa.Measure. The luminance is kept in Lvx, a name that doesn't match the Lv property it comes from or the Lv field it ends up in. None of this is wrong, but the float-then-cast dance suggests the value might be fractional, and it isn't. It's a flag.

I'll declare the flag as an int initialized directly to 1 and pass it straight to Measure. I'll rename Lvx to lv so it matches myIprobe.Lv and ColorMeasureData.Lv. The value passed to Measure stays 1, and sx, sy and Lv are read and returned the same way. Behavior is unchanged, so nothing elsewhere needs touching. A hardware measurement should show identical results to before.